This window has no way to open the account settings dialog, so users must go elsewhere to add or change accounts. It should offer that from here, and once the dialog closes, the account choices in the other open windows should reflect any changes.

This window already has click handlers that open helper dialogs, such as the hashtag 2 editor, but nothing opens AccountSettingWindow. I'll add a handler for btnAccountSetting that creates the dialog, sets this window as Owner, and shows it with ShowDialog. Modal fits because accounts can be added or removed in the dialog, and I only want to refresh once it has closed. After it returns, I'll call mMainWnd.UpdateOtherAccountCombo with MainWindow.WindowKind.TweetDisp. That lets the main window, which probably tracks the open windows, refresh their account combos instead of this window reaching into each one itself.

The refresh runs even when the user cancels. That is harmless and avoids relying on a dialog result. The button still has to be declared and wired to this handler in the XAML, so that needs a look. A test should confirm that the dialog opens owned by this window and that the combo in the post window shows an account added in it.